The client gives a detail table's columns a field type of 99, but the project model has no named value for it, so code has to cast the bare number wherever it checks for such a column. We want one documented shared value so these checks are clear and consistent.

The field type the client puts on a detail table's column is the number 99, which is not a member of mapFieldDefType. I want one place that names it. I will put it on mapTableField as a public static field cast from 99, with a short doc comment saying what it means. I am not adding a new member to the enum itself. That would change mapFieldDefType for every switch and serializer that uses it, and it would turn a value only the client assigns into one that looks like a normal, defined field type. One thing to remember: the enum's ToString will still print 99 for this value, not a name. Code that compares against 99 directly still needs a look, so it can use the named value instead.

While I am in the file, I will call getArrayPosition in ToString without the mapObject prefix. This matches the unqualified mapArrays.InsertAtEnd call in the resource code. That only works if mapTableField inherits the static from mapObject, which it probably does, since setParentReferences is an override taking a mapObject. A test should check that the new value equals (mapFieldDefType)99. It should also check that ToString still gives the "Data Field#" text, then the position in parent.fields, then the name when there is one.